Radar contact events have misleading names. When an enemy enters radar range the radar fires a "lost" event, and when one leaves range or the radar shuts down it fires an "updated" event. Listeners such as the jammer, spotting and minimap code are hard to read and easy to wire up wrongly. The events should be named for what they actually mean: contact gained and contact lost.

Today CubeEnemyRadar calls RadarSubscriptions.RaiseLost when a player id first enters playersInRange, and RaiseUpdated when an id leaves it. It also calls RaiseUpdated for every tracked id when the radar clears playersInRange before raising the state event. Consumers have learned to match these names to the opposite meaning. MinimapPresenter registers OnRadarContactGained on the "lost" listener. JammerVisibilityController registers IncreaseRadarPower on "lost" and DecreaseRadarPower on "updated". The behaviour works, but only because the names are backwards, so I want to rename the events rather than change what they do.

I am keeping the payload (id, radar) and the firing points exactly as they are, so ordering relative to playersInRange.Add/Remove/Clear does not change. The shutdown path keeps emitting one contact-lost event per id before Clear. Every subscriber also has to move to the new add/remove listener names in matching pairs, including CubeRadarJammer, RadarSpottingHandler, the minimap and the jammer visibility controller. Other subscribers probably exist and still need a check. A test should confirm that entering range fires contact-gained once, leaving range fires contact-lost once, and shutdown fires contact-lost for every tracked id.